The playground's tool-settings component has fallen out of step with the shared Blazor component library and the client backend it depends on. It still checks the tool's lifecycle using the old "connected" state, and it asks for modal sizes that the modal component no longer offers. The page must again build and behave correctly. Presets should refresh, and the connection-dependent UI should switch on, exactly when the tool is ready to use. The thresholds and calibration dialogs should keep their relative sizing: thresholds the largest, calibrations large.

Right now this component watches `ToolRepresentationState.Connected` in three places. The `isConnected` property uses it to gate the UI. The `Tool` setter path uses it to decide whether to pull settings from a `JalvonoRepresentation`. `OnStateChanged` uses it to decide when to call `UpdatePreset`. The modals use the old size names. The accelerometer thresholds editor opens at `ModalSize.ExtraGigantic`, and both the calibrations `ModalGeneric` and the second generic modal open at `ModalSize.Gigantic`.

The tool state model has probably been reworked in the backend. The sibling playground code is moving from `Connected` to `ToolRepresentationState.Ready` too, and the tool check module now refers to a `ReadingToolInformation` state. That suggests the lifecycle now passes through intermediate states before the tool can be used. "Ready" is the point where reading presets and settings makes sense. Whether `Connected` still exists in some form I still need to check, but it is no longer what the rest of the playground keys on. This component should match them, so that every part of the page agrees on when the tool is usable.

Since `ToolRepresentationState.Ready` is what the neighbouring pages use, I'll use the same member everywhere here rather than add a local helper that lumps several states together. If `UpdatePreset` fired on an earlier state, it could read settings before the tool has finished loading its information. The state-changed handler only acts on the new value being `Ready`. The setter-side check covers the case where the component receives a tool that is already ready. Together they should catch both entry paths.

For the modals, I need equivalents in the current `ModalSize` set that keep the existing visual hierarchy. The thresholds editor already carries the `fullscreenspacer` CSS class, so `ModalSize.Fullscreen` is the natural replacement for `ExtraGigantic`. For the two dialogs that used `Gigantic`, I'll use `ModalSize.ExtraExtraLarge`. That keeps them a step below fullscreen, as before, and leaves the `modal-height-fixed` class untouched. The exact pixel sizes of these options live in the modal component, and I should look at them to confirm the calibrations view still fits its content.

While I'm here, I'll drop the using directives this file no longer needs: `Blazor.Components.Nav.Menu`, `Blazor.Components.Values`, `Electronics.Control` and `Blazor.Components.RemoteData.Jalvono`. Nothing in the component appears to reference them anymore. Some of those namespaces may have moved or disappeared in the library update, so I'll build to confirm. The other playground files in this update need the same `Ready` substitution, along with the notification priority renames they carry. Anything else that compares against `ToolRepresentationState.Connected` across the app also still needs a look.

A test should pin down the state behaviour. When the current tool's state moves through intermediate values such as `ReadingToolInformation` and then reaches `Ready`, `UpdatePreset` should run exactly once, on reaching `Ready`, and `isConnected` should become true only at that point. The test should also check that a tool which is already `Ready` when assigned has its settings container picked up without waiting for an event. For the modals, a render test can check that the thresholds dialog gets `Fullscreen` and the calibration dialogs get `ExtraExtraLarge`.